The expression evaluator gets some everyday inputs wrong. A parenthesised group followed by more operators, such as "(1+2)*3+4" or "(8)/2*4", does not give the expected result. The doubled logical operators "&&" and "||" are not understood, although people write them naturally. Separately, a saved program block whose text fields contain commas, like "a,b" or "1,5", does not load back intact. Both problems should be fixed so that expressions evaluate as written and saved programs load back unchanged.

The existing cases only cover a parenthesised group at the very start or very end of an expression, like "(1+2)*3" or "2*(3+4)". My guess is that the evaluator resolves a bracket and then fails to carry on correctly with the operators that follow it, either through precedence or through where it resumes. "(1+2)*3+4" must give 13, and "(8)/2*4" must give 16, so division and multiplication stay left to right after a bracket. For "&&" and "||", I would rather accept them as the same operators as "&" and "|" than add new semantics. That keeps "1<2&&2>3" at 0 and "1>2||2<3" at 1, and the doubled symbol should not be read as an empty operand between two operators.

The save problem is probably that a program block's fields are joined with commas, or split on them when loading. Any field holding a comma then breaks into extra pieces and shifts the fields after it. Replacing commas inside the field values would change what the user typed, so I want a save format that keeps each field whole. The test loads the line "set|a,b|2|1,5", saves it, destroys the block, loads the saved text back, and checks that the two input fields read "a,b" and "1,5" and the dropdown reads 2. The save and load paths for other block types still need a look, so they stay compatible with this format.